In the "Długi - oszczędności" analysis, the "różnice" view treats an overdrawn savings account as if it held money. A wallet that goes to -250 with no debts shows a difference of -250 instead of +250. A negative balance should count as debt, so that the chart reflects the real net position.

Today the loop over savings resources adds Math.Abs of each resource's latest SaldoPoOperacji in the period. The final difference, sumaDlugu minus Math.Abs(sumaOszczednosci), takes the absolute value again. So savings of 500 and -200 count as 700 of savings. A portfolio that is only -250 gives 0 - 250 = -250, which looks like a surplus of savings over debt. Debts are summed with their sign, so the two sides are handled differently. The fix is to drop both Math.Abs calls and sum savings balances with their sign, as debts are. I also need to update the comment example to 500 and -200 giving 300. Clamping negatives to zero would hide the overdraft, and moving them to the debt side is the same result as the plain signed sum.

A test should open the analysis in "różnice" mode on data where the wallet is at -250 in the current period with no debts. It should assert that some series point value is 250.